The ControlSurfaceEvent constructor computes the mouse position with terse local names: clickPos, s and o. This is hard to read next to the worked example in its comments. I want the locals to say what they hold, in line with the naming cleanup in nearby view models. MousePosition and MousePositionNormalized must give exactly the same results as they do today.

The constructor reads the mouse position relative to the element. It shifts the point by RenderSize scaled by RenderTransformOrigin, applies the inverse of RenderTransform, and shifts it back. It then stores that as MousePosition and divides by RenderSize to get MousePositionNormalized. The math is fine; the trouble is the names. clickPos is also used for hover and other non-click events, and s and o make the origin-offset expression hard to check against the comment's 200x100 example. I am renaming them to position, size and origin. This is a pure rename. I leave the order of operations, the null-Inverse throw for non-invertible transforms, and the Infinity/NaN results for zero width or height alone, because the comments already document them. Touching them would turn a readability change into a behaviour change. The normalized calculation still reads element.RenderSize directly instead of the local size. I keep that as is to keep the edit minimal; the two values are the same here.

Nothing outside the constructor uses these locals, so no callers change. The companion renames elsewhere (dm/dvm to decalModel/decalVM, SelectedRprTracePath to SelectRprTracePath) follow the same idea. A test should pin the comment's example: a 200x100 element, origin (0.5, 0.5), a 2x scale and a raw (150, 50). It should expect MousePosition (125, 50) and normalized (0.625, 0.5), so any slip in the rename shows up.